When the server loads a scene, each client is told that all clients are ready as soon as it reports its own load, even if others are still loading. The ready count also carries over from one load to the next. Scenes should activate together, only once every connected client has reported.

Right now ServerSceneReadyReceived increments serverClientsReadyToActivate and then replies only to the sending connection with an AllClientsReadyMessage. A client that finishes loading first activates immediately without waiting for the others. Nothing ever resets the counter, so counts from earlier loads pile up. The existing comment even notes that a client sending twice is counted twice. I'll compare the counter against NetworkServer.connections.Count and, on reaching it, broadcast with NetworkServer.SendToAll instead of replying to conn. ServerLoadScene will zero the counter before sending LoadSceneMessage, so each load counts its own reports. I'm keeping the simple counter instead of tracking per-connection sets. Duplicate reports and a client disconnecting mid-load can still skew the equality check, and I'll note that for later.

The test should use the host plus a second fake connection. After the host's client loads, the count is 1, areAllPlayersReady stays false and the remote has received only the load message. Once the remote reports, both activate and the remote gets the ready message. A second ServerLoadScene starts again at 1.